Code that reads data connector definitions, including the engine's connector dependency handling and the Airtable export, refers to connector kinds as Explicit, ParameterContent and SharedDataConnector. DataConnectorDefinitionType only offers List and Parameter, so that code does not compile. Those names should work and mean the existing kinds, without breaking current callers or stored values.

Today DataConnectorDefinitionType has only List and Parameter. The dependency code and the Airtable export use other names for the same two kinds. I will add Explicit and SharedDataConnector as aliases of List, and ParameterContent as an alias of Parameter. Renaming or replacing the existing members would break every current caller and change what is stored. Adding new distinct values would split one kind into two, and every switch and comparison would then need review. With aliases the underlying values stay the same, so comparing against either name gives the same result. The catch is that explicit and shared connectors now share one value and cannot be told apart by Type alone. Also, ToString on a duplicated value may not return the name a caller expects, and a switch cannot list both List and Explicit as separate cases. Anything that writes the enum out by name still needs a look.

Alongside this, the action's output description will compare against SharedDataConnector. The export also calls a static SetReference that takes the definition as a parameter, so that overload is needed, and the action call will pass the definition explicitly. I will also update the DecimalSeparator comment: this file's Point/Comma copy now lives in TordaNixEnums.DecimalSeparator.cs. A test should check that each alias equals its base value and that parsing the new names gives those values.